Resetting the database to start a fresh session fails. Only the sweep data table is cleared, so re-creating the schema fails partway on tables that still exist. Old network log entries also survive the reset. A reset should leave a clean, fully re-initialized database with no data from the previous session.

Right now the reset path builds a single statement, "DROP TABLE SweepAmpRowData;", and then re-runs the InitializeDatabase script. That script creates every table, including SweepSettings and Version, and those two are still present. So the script breaks partway and the database is left half-built. On top of that, the NetData table holding the network log is never touched, so the previous session's data carries over. I'll drop SweepAmpRowData, SweepSettings and Version, and also NetData, so the create script starts from nothing and no old session data remains.

I can't assume NetData exists in every database. It may not have been created yet, so I'll drop it with IF EXISTS. The other three are always created by InitializeDatabase, so a plain DROP is fine there. Putting CREATE IF NOT EXISTS into the init script instead would still keep old rows, so I'll avoid that. A test should populate all four tables, including NetData with a couple of rows, then run the reset. It should check that initialization succeeds and every table comes back empty. It should also check that a reset on a database with no NetData table still works.